Copying the multi-graph or table result view to the clipboard can leave a broken or empty image, because the bitmap is freed right after it is handed over. Pasted results should stay valid for these views.

In the multi-graph and table branches of the copy routine, the code draws into respour through MyGr2, calls My.Computer.Clipboard.SetImage(respour), and then disposes both the Graphics and the bitmap. The existing comment assumes the clipboard takes its own copy. That is not guaranteed: the clipboard may keep a reference to the same Bitmap object. When it does, disposing respour leaves the clipboard holding a dead image, and pasting, especially within the app, can fail or come out blank.

The fix is to keep disposing MyGr2, since the clipboard never uses the Graphics, and to drop respour.Dispose() in both branches, letting the GC reclaim the bitmap later. I'll update the comment to say why. Cloning the bitmap for the clipboard before disposing the original would also avoid the problem, since the clone is never disposed, but I won't do that. The radial branch uses its own ResIn bitmaps and still needs a check for the same pattern. A test should copy each view, force a GC, and then confirm that the clipboard image still reads with the right dimensions.